Each form in the app decides on its own what a "no translation" result from the shared translator looks like. MainForm checks for "@!", the selection dialog for "[", the driver download form for "Text47", and the translation dialog for "!". They cannot all be right. Where a form's guess does not match what the translator really returns, the marker string replaces the designer text. Only a real key can be told apart from a missing one. Every form should recognise missing translations the same way, so that untranslated controls keep their designer text.

In MainForm the recursive translation walk covers tab pages, list column headers, tool strip items, plain controls and tree nodes. For each one it looks up RadeonPro.BaseForm.Translator[name] and assigns the result only if it does not start with the literal "@!". The other forms do the same walk with their own literals. Those prefixes disagree, so at most one can match the translator's real not-found output. Probably all of them are guesses. I can't find a single source of truth for them.

The translator owns the marker, so it should expose it, as InvalidLanguageString. Every call site then checks StartsWith against that value instead of a local literal. I'm not adding a shared helper that wraps the lookup and the check together. That would be a bigger refactor, and the per-type branches (the Tag fallback for headers and nodes) differ slightly from form to form. Swapping the literal keeps the walk itself unchanged. The translator also gets PushContext and PopContext to replace the mixed Apply/Close, Init/Free and load/clear pairs. That matters because closing one dialog currently clears the shared table for everyone. The lookups here depend on that context being active.

I still need to check that InvalidLanguageString is never empty. StartsWith("") is always true, which would stop every translation from being applied. The StartsWith calls also use culture-sensitive comparison by default, which is worth a look. A test should look up a missing key, and check that it returns a string starting with InvalidLanguageString and that the control text is unchanged. It should also check that a present key is applied. With nested dialogs, popping the inner context should leave the outer form's lookups working.